The vertical gradient code is confusing to read. The variable called topY actually ends up holding the smallest y and bottomY the largest, and a comment has to warn readers about this. The colour conversion also has a redundant double cast. I want the names to mean what they say, so the lowest vertex uses a variable named for the bottom and the highest one for the top, and the conversion tidied up. The colours produced must stay exactly the same, because this is purely about making the code easier to maintain.

Right now the loop starts topY at float.MaxValue and keeps the minimum, and starts bottomY at float.MinValue and keeps the maximum. So topY is really the lowest point and bottomY the highest. yDelta is bottomY minus topY, which is max minus min, and the factor is the vertex y minus topY (the minimum) divided by yDelta. The maths is right: the lowest vertex gets 0 and lerps to bottomColor, the highest gets 1 and lerps to topColor. Only the names are backwards, and the comment that explains this is a sign the code should just be fixed.

I swap the meanings instead of keeping the names and rewriting the comment. bottomY starts at float.MaxValue and tracks the minimum. topY starts at float.MinValue and tracks the maximum. Then yDelta becomes topY minus bottomY and the factor subtracts bottomY. Each expression does the same arithmetic as before, so the explanatory comment can go. The existing comment about y from -10 to 30 giving a factor of 0.5 at y=10 now reads naturally. For the colour, casting through int before byte adds nothing. The colour components come from multiplying colours that lie in 0 to 1, so the scaled values stay within 0 to 255, and a direct float-to-byte cast truncates the same way. For example, 0.5 still becomes 127.

A test should pin down that the output is unchanged. Run vertices spanning y=-10 to 30 through the gradient and check three things: the lowest vertex gets exactly bottomColor, the highest gets topColor, and y=10 gets the midpoint, with channels truncated as before. Running it against a vertex list whose colours are not white would also confirm that the multiplication into colorV still behaves the same.